Creating the shared database for the MyMivera Pro app product does not fill the country, time zone, holiday and support contact tables. Only the Operator product reloads them, yet the app's DB functions are what supply that data. Reloading daylight saving data clears the wrong table, so old region rows pile up. A routine that counts updated rows always reports 0. All three should behave correctly.

Today the reload of app info is gated on _ProductType == Products.Operator. The data it inserts comes from the MyMiveraPro DBFunctions, so I switch the condition to Products.MyMiveraPro and update the comment. Other products, D5 and SDO among them, still leave those tables alone. The tests that depend on this build the app product first and then insert device defaults. The SDO tests also insert a CountryToRegion row by hand whenever withRegion is true, which is its default.

In the daylight saving step the code clears DaylightSavings but inserts RegionDaylightSavings rows from GetDefaultDaylightSavingTimes, so each reload probably adds duplicates. Clearing RegionDaylightSavings makes the clear and the insert act on the same table. The update routine near the end already tracks numberChanged, so I return that after the commit. The rollback path still returns 0. The Nager.Date using probably has no remaining use in this file, so I drop it. Tests should check that creating the app product fills the country and holiday tables, that a second reload leaves the region daylight saving row count unchanged, and that the update routine returns the real count.